When a settings save fails in the under-construction plugin's settings dialog, the controller's settings object keeps the new values. The dialog stays open, but pressing OK again no longer sees a change to save, so the retry does nothing. A failed save should leave the stored settings as they were, so the user can retry.

Today the OK path sets LoadState to Saving and copies newSettings into settingsController.Settings with ClonePropertiesTo. It then calls QueueSave with HandleSaveSuccess and HandleError. If the save fails, HandleError keeps the window open, but the shared settings object already holds the user's values. The next OK then probably compares equal and finds no change. My fix is to snapshot the settings before overwriting them, using Clone() cast to NGPluginUnderConstructionSettings. In the error callback a lambda puts the snapshot back with ClonePropertiesTo and then calls HandleError.

I restore inside the callback rather than saving a copy only on success, because the save reads the controller's own object. The layout plugins get the same change, with a snapshot taken before SaveToSettings. Those also stop Window_Closing while the state is Saving, and this dialog probably needs that check too. A test should make the save fail, check that Settings equals the old values, and check that a second OK queues a save again.